Several bill views (sale order, warehouse, payment record, quote, inquire, purchase order, and probably others) each carry their own copy of the code that animates the search panel open to its full content height. The copies differ only in naming and comments, so any tweak to timing or easing has to be repeated everywhere. The expand behaviour should be defined once and shared, so all views stay consistent.

In this view, once the visual-tree lookup has returned the search panel and it is not null, the handler builds a Storyboard around a DoubleAnimation on FrameworkElement.Height. It first records ActualHeight as the From value. It then clears Height to NaN and measures against the current ActualWidth with infinite height, and it takes DesiredSize.Height as the To value. The animation runs for 0.5 s with 0.25 acceleration and 0.25 deceleration, and then the storyboard begins. The other views contain the same sequence with only cosmetic differences, so the right fix is one shared static helper in Quabevo.View.Base.Common that every view calls. I prefer that to a base-class method because these views probably don't share a common code-behind ancestor, and a static helper asks nothing of their hierarchy.

The helper should keep the order: From is read before Height is cleared, though clearing it first would not change ActualHeight until the next layout pass, not the Measure call. Once the call is replaced, this file no longer needs the System using. The System.Windows.Media.Animation using may also be unused afterwards, which still needs a look. A test should check that after Expand the panel's Height ends at its measured content height, and that the animation starts from the previous ActualHeight.